Opening a print template breaks in two situations. If the worksheet chosen earlier has since been renamed, the program still uses the old stored name, which matches no sheet, and the report fails. It should ask for the sheet again and keep the report settings already saved for it, without adding a second report entry. A worksheet that has no WorksheetOptions (no page, print or display settings) crashes both on open and on saving print settings. It should open with the defaults and save normally. Also, a template that cannot be written, such as a read-only or locked file, should not abort opening.

Today GetSheet finds any stored mySet:Report node and returns right away with the text of its reportSheetName child. It never checks that a Worksheet still has that ss:Name. After the user renames the sheet in Excel, everything downstream looks for a sheet that isn't there. The fix is to check the stored name against Root's Worksheet/@ss:Name list. If it matches, return as before. If it doesn't, fall through to the selection dialog.

Falling through causes a second problem. The save branch after the dialog always creates a new Report element and a new reportSheetName element. With a stale node already in the file, that leaves two Report nodes, and sheetsNode[0] would keep returning the old one, so the dialog would come back on every open. Deleting the old node and building a fresh one would lose the report settings stored under it. So I want to reuse sheetsNode[0] when it exists, and its reportSheetName child when that exists, and only create them when missing. Calling AppendChild on nodes that already have that parent just moves them to the end, which does no harm, so the rest of that branch can stay as it is. A Report node without reportSheetName still throws at the first SelectSingleNode, as the existing comment says. Fixing that is a separate matter. I should also check what the dialog leaves in theSheetName on cancel, because it now starts out holding the stale name rather than being set only by the dialog.

The second group is worksheets without x:WorksheetOptions. GetPrintSet, GetPageSet and GetOtherSet each take Sheet.SelectSingleNode("x:WorksheetOptions") and then call SelectSingleNode on the result, so a missing element throws a null reference. Each of them already tests its child (xPrint, xPageSetup, xDisZero) for null and keeps defaults when it is absent. The smallest fix is to let a missing WorksheetOptions yield a null child, which lands in the existing default paths. For GetOtherSet that means DisplayZero ends up true, which matches Excel's behaviour when DoNotDisplayZeros is absent.

SavePrintSet is the other side of this. It hands xstOptions to SavePageSetup, which needs a real node. If the element is missing I'll create WorksheetOptions under Sheet, using the namespace URI that Xnm maps to x, not just the bare name. Otherwise later x:WorksheetOptions lookups won't find it and Excel would ignore it. Appending places it after Table, where WorksheetOptions normally sits. SaveReportSet and SaveSplitSet still depend on the ReportSet and Split nodes made at open, and I'm leaving that alone.

The third point is the helper that creates the default report-set node and saves the document. Its XmlDoc.Save is unguarded, so a read-only template makes opening throw. GetSheet already only reports a failed save, and I'll do the same here: catch, show the message, and still return the node, so the in-memory defaults take effect.

Tests should cover a few cases. Renaming the sheet in a template copy after a first open should bring up selection again, keep the earlier report settings, and leave a single Report node with the new name. A template with the WorksheetOptions element stripped should open with default paper, page and zero-display settings, and after SavePrintSet the file should contain WorksheetOptions in the Excel namespace that reopens cleanly. The dialog and message box make parts of this awkward to automate, so those paths may need a manual check.